The test host has no web-analytics endpoints yet. Clients cannot register a site, update it, delete it, or list the sites for an owner's e-mail address. Expose add, update, delete and list operations over the same routing as the other services. The list must reflect deletions, and a registration with an empty site name must be rejected with error code 12008.

The route table already maps paths such as /AdminPreference/getAdminPreference and /UserPreferences/getUserPreferences to business objects through Route.Of with a typed request. Web analytics has a WebAnalytics class in com.pelvevel.biz.webanalytics, but it is not reachable, so I add that using directive and four entries. Add, update and delete all take IndexingAndQueryMsg.WARegisterSiteData directly. getSites takes an e-mail plus the caller's user id from the context, and no message type fits that shape. Rather than overload an existing message, I add a small SitesRequest class holding only email, and pass c.User.userId alongside it. How WebAnalytics itself validates input and stores sites still needs a look.

The test should cover the full lifecycle, not just one call. It adds two sites under the same owner e-mail, expecting errorCode 0 on the first add. It then deletes one and lists by e-mail. The listing must contain the surviving siteGUID and must not mention the deleted one at all. Finally, an add with an empty siteName should return error code 12008, so validation is pinned down too.